The story screen code identifies its story categories by bare numbers: 2 is the tutorial, 4 the Buddha stories, 5 the endings, 6 the other stories, and 3 the main story. These literals are repeated in the music selection, the skip-button rules, balloon handling and elsewhere, and the same numbers are written by the dialog and tutorial code. A reader cannot tell what a check means without a comment. Some names are also misleading or opaque, such as `iswhiteOuting`, `tmpData` and `srcString`. The goal is readable code that behaves exactly as before.

Today StoryManager decides almost everything by comparing UserData.NowStoryMajorID or data.majorID against integers. The BGM setup skips major 2, stops music and switches by minor ID for 5, keeps the ending theme running for 6, and checks the story2 theme for 4. The tutorial arrow, the single reused balloon, and the tutorial finish buttons all hinge on 2. The balloon-history clear is pinned to major 5, minor 0, page 6, and the special balloon change to major 3, minor 2, page 32. CheckAndShowSkipButton switches on 2 through 6. Button_Dialog, TutorialManager and TutorialArrowController set or test the same numbers. Nothing is wrong at runtime. The trouble is that meaning lives only in comments, and a typo in one literal would fail silently.

The fix I want is a named set of major IDs on StoryData, since that is the type that owns majorID. It will be StoryData.STORY_MAJOR_ID with TUTORIAL, STORY, BUDDHA_STORY, ENDING and OTHER. I keep NowStoryMajorID and majorID as plain int and cast the enum at each comparison. Changing the field types would spread into the CSV loader, which parses majorID with Int32.Parse, and into saved user data and the dialog code. That is a larger and riskier change than the readability gain needs. The casts also work as switch case labels, because a cast of an enum member is a constant expression, so CheckAndShowSkipButton keeps its switch shape. The minor and page numbers in the special-page checks stay as literals. They are content positions in the CSV, not categories, and naming them would not add much.

The rest of the work is naming. The static flag iswhiteOuting becomes isWhiteOuting to match isWhiteOuted and isWhiteIning, including in its doc comment, the tap guard, StartWhiteOut and EndWhiteOut. In GetData, tmpData becomes foundData. In the CSV loader, dataString becomes fields and tmpData becomes row. In the balloon dimming, tmpColor becomes balloonColor. The sprite lookups take imageName instead of srcString, with their param docs updated. In the WhiteIn handling I drop the whiteImage temporary and assign the stripped name straight to data.backgroundImage. The markedImage copy still restores the marker afterwards, so the cached row still fades in on a later visit.

The same cleanup runs through the collaborators so nothing writes a raw 2, 4 or 5 anymore. TutorialManager.StartTutorial and Button_Dialog's Memory and SelectEnding cases assign through the enum, and TutorialArrowController tests TUTORIAL. While touching those files, StoryData.ToString gets a real local name. Button_Dialog's flowLogic_ becomes nextFlowLogic. Its UINames[7] lookup uses a named index. EndingSelectManager's hard-coded loop bound of 3 becomes UserData.ENDING_KIND_NUM, and its srcValue parameters become isShowed and endingId. Any other place that compares major IDs numerically still needs a search, probably in menu or save code.

The main edge case is the enum values. TUTORIAL must be 2, STORY 3, BUDDHA_STORY 4, ENDING 5 and OTHER 6, because the CSV data and any persisted NowStoryMajorID still use those integers. A shift of one would change music, skip-button visibility and balloon behavior across the whole game with no compile error. ENDING_KIND_NUM likewise has to match the length of isEndingShowed, or the loops will either miss an ending or run past the array. The comment in TutorialArrowController still says "story 2", which is still accurate.

Since this is meant to change no behavior, a test should fix the enum's numeric values against the old literals. It should also check, for each major ID, which BGM call happens, whether the skip button is shown given the showed-flag arrays, and that major 2 reuses its balloon while other majors add one. A CSV load of a known row should give the same StoryData fields as before. A WhiteIn page should show the unmarked background and leave the cached row's backgroundImage with its marker.